The gacha probability screen lists the N-rarity weapons and costumes with the R rate instead of the N rate, so players see wrong odds. The list also has no heading for each rarity tier, so nobody can tell which items belong to which tier or what that tier's chance is. Each tier should show its own correct rate and be clearly labeled.

The weapon and costume branches call SetWeaponRarity and SetCostumeRarity once per tier, passing the filtered list and a rate taken from the lineup. For the "N" tier both calls pass lineup.rRate, which is clearly a copy-paste slip. The N tier should use lineup.nRate, so I'm fixing both call sites.

Inside the two setter methods, the rarity string and the rate ("rata") are passed in, but from what I can see they aren't used to write a tier heading before the loop over items. I want a heading like "■N … 12.34%" in the character-name column, bold and in the same yellow color tag the labels use, with the rate formatted to two decimals. The weapon-name column then needs matching blank lines so its rows stay lined up with the character names. I'm putting the heading inside the existing null/Count check so empty tiers print nothing. To test, I'll check that the N heading shows nRate and that rows in both columns still line up after each heading.